In a boss battle, the boss damage ranking never changes, because hitting the boss counts for nothing. Each fighter's damage to the boss should add to its total and move it up the ranking, so the ranking actually reflects who hurt the boss most.

Today the damage routine applies dodge, critical strikes, the damage add and reduce multipliers, and subtracts the result from the target's current hp. After that it handles life steal, near-death items and crate plunder. Nothing records who dealt damage to the boss. The battle data now carries a damage statistic component, and loading initialises it with the players and bossInfo. The missing piece is feeding it the hits.

Right after the final value is subtracted, I check two things: that the target is battleData.bossInfo and that the source has a DamageStatisticSelementComponent. If both hold, I add the value to BossDamage, commit it, call ChangeRank on the battle's statistic component, and commit that as well. Doing it here means dodged hits never count, while crits and multipliers do. The null check keeps sources that have no statistic element, such as a fighter without one, from breaking anything. In a battle with no boss, bossInfo is null, so the target never matches it and nothing happens. A test should check that a hit on the boss raises the hitter's BossDamage by the damage dealt and moves its rank.